Invoice.LineItem describes a line's sale price and amount as if they were a minimum and a maximum. The doc comment even warns that the minimum is not kept at or below the maximum. The reader that fills lines and the pricing code have to know this hidden mapping. The class should say plainly what each value is, so callers stop guessing.

Today LineItem keeps two doubles, minValue and maxValue, behind the MinValue and MaxValue getter/setter pairs. A comment states that the sale price is the minimum and the amount is the maximum. GetSalePrice returns minValue and duplicates the Price property. The Amount property returns maxValue. Nothing in the class treats the pair as a range, so the min/max framing misleads readers. The comment about no ordering guarantee only exists because of those names. I rename the fields and accessor pairs to salePrice/SalePrice and lineAmount/LineAmount, and I update the summary to match. I drop GetSalePrice because SalePrice() now says the same thing. I keep the Price and Amount properties and point them at the renamed fields. I could add range validation instead, but the values are not a range, so validation would be wrong.

Callers have to move with the rename. The two records readers that populate lines from the hsr and hqq columns switch to SalePrice(...) and LineAmount(...). The unit-price lookup under sdsCode switches from GetSalePrice() to SalePrice(). Other uses of MinValue, MaxValue or GetSalePrice probably exist, and they still need a search. Behaviour should not change. A test should pin down that a line loaded from the hsr and hqq columns reports hsr through SalePrice() and Price, and hqq through LineAmount() and Amount. It should also cover a sale price larger than the amount.